The runes menu builder spells out System.Collections.Generic.List every time it builds a list of slot containers, rune items or slot markers. This is noisy and out of step with the file's other using directives. The fully qualified names should go so the file reads cleanly. Behaviour stays the same.

The method that builds the runes menu creates three lists with the fully qualified System.Collections.Generic.List: one of Transform for the slot containers handed to Engine.SetField as "slotsContainers", one of ItemUI for runes, and one of GameObject for slot markers. The file already imports Audio, StandIn, TMPro and others at the top, so the inline namespace stands out and makes these lines long. I want a System.Collections.Generic using directive placed before the existing ones, and plain List<T> in all three spots.

This is purely cosmetic. The main risk is a name clash, meaning another imported namespace that also exposes a List type, which would make the short name ambiguous. I should confirm the file compiles with the new directive. Nothing else in the project depends on how these locals are spelled. The field set through reflection still gets the same generic List<Transform> type, so no test changes are needed. A build and a quick open of the runes menu are enough to check it.